The add-in's UI tests find controls on forms by walking every descendant and matching on name. Each lookup then casts the result and calls PerformClick by hand. This is repeated dozens of times, it is hard to read, and a wrong name only shows up as a bare "sequence contains no matching element". I want a short, readable way to fetch a named control and press a named button.

Separately, nothing checks that confirming the settings dialog refreshes the Access ribbon. Changed settings should reach the ribbon, and the refresh should happen exactly once per OK.

Right now every form interaction in these tests has the same shape. The test calls AccessSession.Descendants on the form, uses First with a lambda comparing c.Name, and often casts the result to Button or CheckBox before touching it. Clicking is always the cast to Button followed by PerformClick. The chat test, the code-completion test with btnSwitch, btnCopy and btnReplace, the custom-prompt input form and the settings form all repeat this. Errors are poor: a typo in a name throws from First without naming the control, and a wrong cast gives an InvalidCastException with no hint of which form was involved.

I want two static helpers on AccessSession, next to Descendants and OpenForm. Get<T>(form, name) returns the named descendant as T. Press(form, name) finds a Button by name and performs its click. I considered a private helper inside this test class, since the code itself suggests that. But the new ribbon and settings test classes need the same lookups, for example a PropertyGrid, a Label, and TextBox fields on frmLanguageFile. So the helpers belong on the shared session type. Where a test only sets Text, Get<Control> is enough; where it needs Checked or a typed member, it asks for CheckBox or Button. The one assertion that uses OfType<ProgressBar>().Single() stays as it is, because it finds the control by type, not by name.

Get should fail loudly and name both the control and the form when nothing matches or the type is wrong. Otherwise these tests are no clearer than before when they break. Press should keep the existing behaviour of PerformClick, so the Answer callback for the modal input form still closes the dialog the same way. The btnSwitch case is the exception: the test has to wait for the button to become visible before clicking, so it keeps a Button reference from Get and clicks it itself rather than calling Press.

The second need is the ribbon. Settings such as ShowUserRibbon decide which ribbon buttons exist, and the loading test now asserts that the button list empties when that setting is turned off. So after the settings dialog's OK, the add-in has to invalidate the ribbon so Access asks for it again. I will test this through the RibbonHost test double from NetOffice.OfficeApi.Tools, built on session.AddIn, and count its Invalidated events. The handler has to be attached before the settings button is clicked. Otherwise an invalidation raised while the form opens or closes would be missed, or counted in the wrong place.

The assertion should be exactly one, not "at least one". Three fields change in the dialog (API key, shortcut and UseCodeAlternatives), and invalidating once per changed value would be wasteful and would flicker the real ribbon. Zero would mean the ribbon silently goes stale. Whether the settings form already triggers this, or the production save path needs a call added, still needs a look. The RibbonHost double also needs the Invalidated event, Buttons and Click, which the new ribbon job tests rely on as well.

To sum up what the tests should pin down: the existing test assertions keep passing unchanged after the switch to the helpers. The settings test still reads back the API key and UseCodeAlternatives from the per-user ini file and the single hotkey's ButtonTag. And iInvalidated is 1 after btnOK is pressed.